The activate/deactivate confirmation prompts on the cylinder prep setup screens can crash when the selected item's name contains a curly brace, for example a manufacturing material called "Mix {A}". The dialog should appear normally, show the name exactly as stored, and let the user confirm or cancel. Several setup screens share this prompt pattern, and all of them should behave this way.

Right now bbiDeactivateManMaterial_ItemClick and bbiActivateManMaterial_ItemClick join the grid's "Name" value straight into the text they pass to string.Format, with no arguments. string.Format then reads that whole string as a format string. If the name contains "{" or "}", it is parsed as a placeholder or a malformed one. That probably throws a FormatException inside an async void handler before XtraMessageBox.Show ever runs, and any text that parses as a placeholder would throw as well. The fix is to keep the fixed text as the format string, put a {0} where the name goes, and pass name as the argument. That way user data is never parsed as format syntax. Dropping string.Format and keeping plain concatenation would also work. I'm keeping the placeholder form because it puts the format call to the use it was meant for and keeps every handler in the same shape.

A null name still shows as empty text, the same as it does with concatenation. The titles, the buttons and the follow-up calls such as ReactivateManufacturingMaterials stay as they are. The same pattern appears in the dip tube, manufacturer, PRD, valve property, VBO reason and VBO type handlers, so those need the same fix. A test should confirm that names like "A{0}" and "B}" produce the exact expected prompt text without throwing.